In the folder selector modal, checking whether a folder can be selected is asynchronous. When the user moves quickly between folders, a slower check for an earlier folder can finish last. Its result then shows for the current folder: the Select button is wrongly enabled or disabled, or a stale denial reason appears. Only the check for the folder currently shown should decide selectability and end the validating state.

Right now the validation routine resets asyncValidationResult optimistically. It awaits CanSelectAsync(currentPath) and then writes the result unconditionally. On error it writes (false, "PathValidationError"), and in finally it always clears isValidatingPath and calls StateHasChanged. Nothing ties a completion to the request that started it. So an earlier, slower call can overwrite the newer result, and it can also clear isValidatingPath while the newer check is still pending, which re-enables the button too early. The component already handles the same race for loading with _loadSeq, so I mirror that approach and add a separate _validateSeq counter. Reusing _loadSeq would couple two independent operations.

I bump the counter before awaiting and capture currentPath in a local, because currentPath can change during the await. Commits in the success, catch and finally branches happen only if my sequence is still the latest. A superseded call does nothing, not even StateHasChanged, because the newer call will re-render itself. A test should start two validations with a deferred validator, complete the first one last, and check two things. The second result must stand, and isValidatingPath must stay true until the second call finishes. This should hold for a throwing validator too.